When a plant is placed into a pot, the game marks the plant prefab itself as potted. After that, every later plant of the same kind counts as potted even on open ground. Only the instance actually planted in the pot should carry that mark.

Today, gezi's planting routine sets plantHavePot on the Planting component of the object that IDTakePlant returns. That object is the prefab, and the new plant is instantiated from it afterwards. So the instance does inherit the flag, but the prefab keeps it too. Every later peashooter starts out marked as having a pot, and nothing in the planting path clears it again. The fix is to stop touching the prefab and set pl.plantHavePot = havePot on newPlant's Planting after Instantiate. Assigning havePot, rather than writing true only when potted, also makes unpotted instances explicitly false.

The existing test plants card 41 and then card 0 on gezi_6_2. I'll extend it to check two things. First, the live Planting with ID 0 reports plantHavePot true. Second, Main.IDTakePlant(0)'s Planting reports false, which pins down that the prefab stays clean for the peashooters planted later.